The Xamarin.Android bindings in NChart3D_Android still point at the Java package com.fenlemex.NChart. The native NChart library now ships its classes under com.nulana.NChart, so the runtime class and method lookups made by wrappers such as NChartMasterDetailView fail. That means the master/detail view and its MasterChart, DetailChart and Range accessors cannot resolve their Java counterparts. The bindings should target the com.nulana.NChart package throughout, so the managed types work against the current library again. The managed namespace and public C# API should stay exactly as they are.

At present NChartMasterDetailView is registered as com/fenlemex/NChart/NChartMasterDetailView, and its class_ref getter passes that same path to JNIEnv.FindClass, caching the result in java_class_handle. The getters for DetailChart, MasterChart and Range build JNI signatures that return Lcom/fenlemex/NChart/NChart; or Lcom/fenlemex/NChart/NChartRange;. Each signature appears three times: in the Register attribute, in the cached GetMethodID call on class_ref, and in the nonvirtual GetMethodID call on ThresholdClass used for subclasses. The Java library now lives under com.nulana.NChart, so every one of those lookups targets a package that no longer exists.

The fix is a package rename in every string that carries the Java name: the class Register attribute, the FindClass path, and the return types in the method signatures. I also want the Metadata.xml XPath comments to say com.nulana.NChart. They have no effect at runtime, but leaving the old name would mislead anyone writing metadata fixups against them. Signatures that hold only primitives or Android types stay as they are, for example "()F" for getMasterChartHeightRatio, "(F)V" for its setter, and the Context and AttributeSet constructor signatures. The managed namespace NChart3D_Android, the C# type names and the public member names stay the same, so callers need no changes.

I could leave the generated wrappers alone and remap the package only in a metadata transform, then regenerate. But these files are checked in and hand-annotated with doc comments, so regenerating could drop that commentary. Editing the strings directly keeps the wrappers and comments intact.

The rename has to be consistent across the whole binding, not just this file. NChartMasterDetailView inherits from NChartTextureView and returns NChart and NChartRange objects, and each of those types has its own FindClass path and Register attribute. A single missed class would throw at first use, possibly from an unrelated call path. The same applies to identifiers derived from signatures. NChartRange, for instance, has delegate and field names like cb_setBrush_Lcom_fenlemex_NChart_NChartBrush_ and handler names referenced by string from Register attributes. Those need renaming together so the connector names in the attributes still match the methods. NGLView's nested SpeedQueue signature, with its $ separator, needs the same treatment. Afterwards I'll search the whole binding project for "fenlemex", in slash, dot and underscore forms, and expect zero hits. I'll also check any Java callable wrappers, AndroidManifest entries or layout XML that mention the old package; those probably need a look too.

Edge case: because class_ref caches the handle in a static, any lingering bad path fails the first time that class is touched, not at load. The ThresholdClass branch in each getter builds its signature inline, separate from the cached one, so a copy that differs only in that branch would break subclasses alone. I'll make sure both copies match in every getter.

For testing, an instrumentation test on a device with the com.nulana build of the native library should construct NChartMasterDetailView from a Context and read MasterChart, DetailChart and Range, expecting non-null wrappers of the right managed types. It should also read and write MasterChartHeightRatio. A managed subclass should exercise the nonvirtual path. A simple reflection check that no Register attribute in the assembly contains the old package name would stop regressions.